In the template builder's print page handler, the local variables that hold the graphics resolution are named cmResX and cmResY, as if they were per-centimetre values. In fact they are dots per inch. The names mislead anyone reading or changing the pixel and margin arithmetic, so they should say what they hold. Behaviour must not change.

Right now the handler reads e.Graphics.DpiX and DpiY into cmResX and cmResY. It then multiplies the paper height, paper width and the four margins by them and converts each product to int pixels for the labels. The comment just above already says inches times DPI gives device pixels, for example 8.27" at 100 dpi giving 827 px. So the values are dots per inch, and the "cm" prefix is just wrong. A reader could easily "fix" it by adding a 2.54 factor and break the labels.

I'm only renaming the two locals, to dpiX and dpiY, and updating every place in this block that uses them. That covers pWide, pDeep, marginHeight, marginBottom, marginLeft and marginRight. The Y value stays paired with height, top and bottom, and the X value with width, left and right, exactly as now. The odd swap where pWide comes from height is documented and I leave it alone. Nothing outside this method should refer to these locals, but I'll check they aren't used further down. A test would confirm that the label text stays identical for a known page size and DPI.